PopupDialogLib no longer compiles against the current shared Misc library. Its exception handler, tracing groups and several enums have been moved or renamed. The dialog code needs to build against that library again, keeping its error handling and tracing behavior, so the popup dialogs stay usable.

In this file the dialog thread catches any exception, traces it, and passes it to Exceptions.DefaultExceptionHandler.Handle. It rethrows only when that call returns true. The private TraceLine overload sends ordinary trace output to Tracing.Groups.UserControls, and TraceLine_Forced already uses TracingFlags.ForceOn. Both of those older names are probably gone from the shared library now. The handler appears to sit under the Misc.Exceptions namespace, and GUI tracing looks like it goes through a TracingFlags.Gui value.

The smallest fix is to point at the new locations rather than add wrappers or aliases. I would fully qualify the handler as Misc.Exceptions.DefaultExceptionHandler. That avoids a using directive that might clash with another Exceptions namespace. I would also pick TracingFlags.Gui so it matches the flag type the forced overload already uses. The rethrow-on-true logic stays exactly as it is.

The same rename has to happen in the sibling control that handles paint exceptions. Designer files and other code that set or compare enum values such as BasicNumberStyle, SuspendedCreationMode, CheckBoxMode, PrintScreenType and CardinalRotation need the same treatment. I still need to check that TracingFlags.Gui is the right equivalent of the old UserControls group. A build is the main check. A test could confirm that an exception raised in the dialog thread still gets traced and is rethrown only when the handler returns true.